Two lobby settings do not hold. After picking a character on the zombies tab, reopening the Character menu should show Team A again, but it does not. Choosing the lowest graphics quality, "Very Low", should be remembered and applied as soon as the game starts at the login screen, and shown again in Settings. Today it is not.

The settings test already checks that a raised quality ("Very High") and the sensitivity survive a new lobby session. It never tries the lowest level. I suspect "Very Low", level 0, is probably treated the same as "nothing saved", or that the saved level is only applied once the lobby opens and not in the login scene. I still need to check where the quality preference is read, and fix it there so a stored 0 counts. Being at level 0 by accident is not enough. The test forces QualitySettings to 3 to act as a fresh process at the engine default, then enters the login scene and expects 0. After that it checks that Settings in the lobby still reads "Very Low". It gets there by clicking PreviousQuality four times from "Very High".

For the character panel, I extend the existing selection test. After choosing a zombie character, clicking Menu/Character must show CharacterPanel/TeamA and hide TeamZombies. Reopening the menu should reset the panel to its default tab, not leave it on the last tab used.